The info item collection has three related bugs. First, the combined content hash depends on the order in which items are added, so two collections holding the same items can hash differently. Second, after the hash is rebuilt, the previous hash reads the same as the new one, so change detection is lost. Third, cloning a collection shares its entry storage with the original, so changes to the copy leak back into the source. The collection's hash should reflect only its content, the previous hash should stay intact, and clones should hold entries independently.

When an item is not already present, the add method appends it with a plain Add at the end, and BuildContentHash concatenates the per-item hashes in enumeration order. The content hash therefore depends on insertion order. The fix is to insert in sorted position. When Count is 0 a plain Add is enough. Otherwise I call AddInfoItemBetweenIndices over the range 0 to Count - 1, which probably searches for the right slot between those bounds. I still need to check that helper for correct placement at both ends and for a single-element collection. The re-adding of a deleted item, where the item is undeleted and the method returns early, stays as it is.

In BuildContentHash, prevContentHash is assigned the same HashObject as contentHash, and then the array of that shared object is overwritten, so PrevContentHash ends up returning the new value. Copying the array would also work. Instead I allocate a fresh HashObject for contentHash after moving the old reference into prevContentHash. That way each rebuild leaves the old object untouched.

Clone uses MemberwiseClone, which keeps the same internal entry storage. I build a new InfoItemCollection with the same name, copy each DictionaryEntry across, and carry over contentHash, prevContentHash, contentChangedDelegate and baseTime. Sharing the hash objects is acceptable now, because a rebuild replaces contentHash rather than mutating it. The entries themselves are still shared references. This needs System.Collections for DictionaryEntry.

Tests should check four things. Two insertion orders should give the same hash. PrevContentHash should differ from ContentHash after a content change. Adding to a clone should leave the original's count unchanged. Items should land in sorted order, including at the first and last position.